The pupil marks view model no longer fits the renamed mark, course, certification and mark-system model that the rest of the app now uses. It still refers to the old names for mark dates and texts, certification numbering, course dates, the dialog's window property and its average method, so it breaks against the updated model. Separately, opening the certification details computes averages for the third and fourth certification items instead of the first two periods. The view model should work with the current model and compute the averages for the two periods the dialog shows.

Right now this view model reads mark.Date and mark.MarkText for the chart and for FormatMark. It matches and orders certification items by Number. It takes the school-year window from Course.StartDate and Course.CertificationDate, and it checks manual marks with MarkSystem.IsValidMark. It hands its window to the details dialog through a Window property and asks the dialog for GetAverageValue. The surrounding model has moved to a new vocabulary. Marks expose TestDate, DisplayValue and Value. Certification items and their configs are keyed by Period. Courses carry FirstDayOfSchoolYear and LastDateOfPeriod1. The details dialog view model exposes View and GetTotalAverage, and the mark system validates with IsDisplayValueValid. The dialog itself already reads CurrentAverage, DisplayValue, Comment, Date and CalculatedValue from the certification item view model, and MarkManager works with DisplayValue, Value and Id. So this file is the part left speaking the old names.

The rename is mostly mechanical, but I want to be sure the meaning lines up and the code is not just made to build. Course.CertificationDate served as the cutoff for the first half-year. In CalculateCertificationAverage the Period 0 branch keeps test items dated on or before maxDate. So LastDateOfPeriod1 is the right replacement for both that cutoff and the canEdit check. When that date is missing, the user should still be sent to set up the certification periods, and the window for that is now CertificationPeriodWindow. The chart item gets DisplayValue instead of a Label, so the chart binding probably needs a look.

One change is not a rename. Before building the details dialog, the edit path calls CalculateCertificationAverage on CertificationItemViewModels[2] and [3]. The list is built per period and ordered by Period. The item passed to the dialog is [1] for the full year and [0] otherwise, and the dialog reads averages only from [0] and [1]. Indexes 2 and 3 point past the two period items. They probably throw or compute averages for something the dialog never shows. The averages belong to the first two entries, with the first result kept as certificationMarkA as before.

I am keeping the current structure rather than moving lookups into a dictionary keyed by Period or reworking how the average is refreshed. The FirstOrDefault lookups and the OrderBy already express the intent. Swapping the key keeps the behaviour identical and the change easy to review. The name-based property raise after the dialog closes stays as it is too.

Edge cases to keep in mind. A config with no matching Period still yields null, and SetConfig has to keep tolerating that. A course without LastDateOfPeriod1 must still return null from CalculateCertificationAverage and must not reach the indexing. A manual half-year mark that IsDisplayValueValid rejects must still fall back to the computed first half-year average. When GetTotalAverage returns an empty string, SubjectCertificationAverage should stay untouched.

Beyond this file, everything that binds to the chart item or the certification item view model by the old names needs checking, XAML especially, since it won't fail at compile time. Tests should cover several things. Editing a certification item computes averages for periods 0 and 1 without an index error. Configs attach to items by Period, and the result comes back ordered by Period. The half-year average includes only marks up to LastDateOfPeriod1. Missing LastDateOfPeriod1 opens the period window instead of the details dialog. An invalid manual mark is ignored in favour of the calculated one.